The enums in the Entity namespace carry a set of alias members that exist only so the Choice part can keep its own names. ChoiceMarketImageType has Square, Rectange (misspelled), Rectangle, IT_1_1, IT_3_4 and ImageOriginal3 pointing at square, rectangular and 三合一图片. A status enum likewise has Edited and Failure pointing at Changed and PublishFail. Having several names for one value makes the code confusing to read and search, and the misspelling spreads. The Choice code should use the entity's real member names everywhere, so each value has one name and behaviour stays exactly the same.

In this batch-edit processor, the rectangle and square steps find entries with ChoiceMarketImageType.Rectange and ChoiceMarketImageType.Square. They look in two places: the argument's Models and the incoming value. When value is null, the square step builds a new list that holds a blank rectangle entry plus data1. The default _models list is also seeded with Rectange and Square entries. Since those names are only aliases of rectangular and square, I can switch every use to the real names without changing any comparison result. The enum values do not move, so behaviour stays the same.

I am removing the aliases entirely rather than keeping them marked obsolete, because the goal is one name per value. Removing them means every reference fails to compile until it is updated. That suits this kind of cleanup, since the compiler finds each caller for me. The other callers have to be updated at the same time: the clear processor still uses Rectangle and Square, the control uses ImageOriginal3, and the eBay capture view uses IT_3_4 and IT_1_1. The status aliases Edited and Failure go too, so any code still using them needs the same treatment. I haven't yet checked where those are used.

One thing does not change. If a replaced Models has no rectangle entry, data1 is null and reading data1.Url throws, as the existing comment says. Renaming does nothing about that, and I am not changing it here. A test should confirm the default Models still holds one rectangular and one square entry. It should check that applying rectangle, then square, to a null value gives the same list as before. It should also check that existing Url values are overwritten on the entries that match by type.